Specials (albums) can currently be changed by people who do not own them. Any signed-in member can rename one, add or remove its topics, or delete it, and the delete command does not check for a signed-in user at all. Only the owner should be able to do these things. Everyone else should get the usual failure message, and the special should be left as it was. Also, special names and member nicknames containing markup are printed raw on the public special list and detail pages. They should appear as literal text.

Right now the special commands in the topic action service trust whatever specialid is posted. Special_Modify calls special.Modify and Special_Delete calls special.Delete directly. Special_Delete does not even read the session ID. The add-topics path checks puserid > 0 but never asks whose special it is. Removing topics from a special probably has the same gap, and I still need to look at it in the handler. On the display side, the special list filtered by userid and the special detail page write the owner's Nick and the special's Name straight into the HTML. So a nick like "<b>…</b>" comes out as live markup.

The fix in the handler is to load the special with special.Detail and compare its UserID with the session ID before acting. If there is no signed-in user, the record is missing, or the owner is someone else, the operation counts as a failure (false or 0). That way the existing failure messages are reused: "修改专辑信息失败", "为专辑添加主题失败", "从专辑中删除主题失败", "删除专辑失败". I prefer this to adding a new "no permission" message. The callers already branch on isTrue or count, and this keeps the pages the same for owners. Putting the ownership rule inside the Special class would also work, but the handler is where puserid is known, and it matches how the topic delete paths are being guarded.

For the display, the name and nick need HTML encoding wherever the web special pages output them: the "会员“…”的全部专辑" heading, the h2 title on the detail page, and the author link text. The related topic and manage pages get the same treatment separately.

One existing test depends on the old behaviour. The duplicate-topic test creates its special with owner 1 and then adds topics as the sp-twice member. Once ownership is enforced, the first add would fail for the wrong reason. So that test has to create the special owned by sp-twice's own ID, looked up from DB_USER by email. The delete test can also check that after deletion the personal manage page reports "此专辑不存在或已被删除", so I know the special is really gone from the owner's view.

Edge cases: a nonexistent specialid must fail through the null check rather than throw. An anonymous delete must be refused because puserid is 0, even though no login redirect happens. The owner's own flows must still succeed unchanged.

The new test should create a special owned by one member containing a single topic. A different signed-in member then tries modify, add-topic, remove-topic and delete, and each should return the matching failure text. An anonymous session also tries the delete. After all that, the database must still hold the original name, and the special's topic list must be exactly the first topic, checked with Group_Concat. That pins down both that nothing was renamed and that no topic was added or removed. For the escaping, I set a member's Nick to bold markup and insert a special whose name carries markup. Then I assert that the encoded forms appear on the list and detail pages and that the raw "<b>" forms appear on neither.